The camera control class keeps its map from device names to their available resolutions in a field named only `table`, and the image callback takes a parameter named `img`. When reading the code that fills the camera list, fills the resolution list and stores incoming frames, these names say nothing about what they hold, so the code is harder to follow than it needs to be. The field and parameter should get clear, descriptive names. Behaviour must not change at all: same cameras listed, same resolutions, same duplicate handling.

The class stores, per camera name, a CameraResolution whose Resolutions array comes from GetCamera().GetSources(cameraName). That dictionary is named `table`. It is filled in the discovery loop, which adds a name only when ContainsKey is false, so the first list for a repeated device name wins. ListCameras reads its Keys to fill CbCameras, and the resolution-loading code indexes it by the selected item. The name `table` hides all of that. Likewise OnImageBuffer takes `img` and assigns it to imageBuffer only while isVideoFilling is set. I want `cameraResolutions` for the field and `image` for the parameter.

This is a pure rename. Every use of the field I know of is in these places: the declaration, the Keys loop in ListCameras, the indexer in the resolution method, and the ContainsKey/Add pair in discovery. I still need to search the rest of the class, since the field is private and the compiler will flag anything I miss. The comment beside the indexer says a null selection or a camera "missing from the table" throws and is only logged. I'll reword it to mention cameraResolutions so it stays accurate. That behaviour itself stays as it is. Renaming the parameter only touches the method body. Subscribers bind by delegate signature, not by parameter name, so they are unaffected.

There is no new logic to test. A build is the main check. If existing tests cover camera listing, duplicate names keeping the first resolution list, or frames being stored only while filling, they should pass without any change.